The database engine's method for binding a query parameter is spelled `AddParamter`, with the "e" missing. Every data access class and every test that builds a parameterised statement has to repeat the misspelling. That makes the API harder to find in autocomplete and easy to mistype, and it looks careless in code people read daily. The method should be reachable as `AddParameter`, and all callers across the data access projects and the backend tests should use the correct name. Behaviour must not change.

The tests in this file set up and query rows through a `DatabaseEngine` instance. Each time they call `ClearParameters` and then bind values such as `pID`, `pGNR`, `pGDATUM`, `pTEXT` and `pGKZ` through `AddParamter` before running the SQL. The same pattern repeats in the `LormeMex.DataAccess` and `DorleRix.DataAccess` classes and in another backend test file. The only problem is the typo in the method name. Binding, clearing and execution all stay as they are.

I am renaming the method on the engine and updating every call site together, rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one operation and would do nothing to stop new code copying the misspelling. Since all callers seem to live inside this solution, a clean rename is cheap, and the compiler will flag any caller I miss. I still need to search the rest of the projects, including any files not yet touched, for leftover `AddParamter` references. That covers reflection or string-based uses, which the compiler would not catch. If anything outside the solution binds against the engine, keeping an obsolete forwarding method would probably be the fallback, but I don't expect to need it.

No test needs to change its assertions. The existing tests, such as the one comparing `M_TEXT` against `RtfTextBildEntfernen.Prozess(Rtf)` and the `Count` helper over `T_GU_LT`, already exercise parameter binding from start to finish. If they compile and pass with the new name, that confirms the rename kept the behaviour.